The local variable holding the linked list read from commonData.Volatilly["HIMODUKILIST"] in the event update path is named urajys. The name says nothing about what it holds, which makes the mixed-event and lap-event re-insert loops hard to follow. The variable should get a descriptive name so the linked-row logic reads clearly, with no change in behaviour.

The update path reads commonData.Volatilly["HIMODUKILIST"] as a List<object[]> into a local named urajys. Two foreach loops then walk it. One rebuilds rows through SQL_INS0102Parameters after ExecuteSQL_DEL0102, the other through SQL_INS0103Parameters after ExecuteSQL_DEL0103. The meaning of urajys is unclear. A reader has to trace it back to the HIMODUKILIST key and the nearby comment about the dialog's linked list to see what it holds. I am renaming it to strungUpList, which points at its role as the list of linked rows.

This is a rename only. The declaration and both foreach loops are the only places that use the name, and all three have to change together. The cast, the key it reads, and what the loops do with each row all stay the same. The existing comment already notes that a null list throws inside the foreach for mixed or lap types. That case is separate from this rename and still needs its own look. No test should see any difference, so the existing update tests for mixed and lap events are the check: they should still insert the same rows.